The site-region proxies in the Architecture namespace, SiteSubRegionProxy and TopographySurfaceProxy, cannot be built around an existing native object. Callers holding a native sub-region or site surface pointer have no way to wrap it in a proxy, or to say whether the proxy owns the object or only refers to it. They need that, the same way the other proxy classes offer it.

SiteSubRegionProxy already has the fields it needs: a readonly SiteSubRegionWeakRef in m_wpRefObject and a raw m_pOwnedObject pointer. Nothing populates them from a native pointer, though. TopographySurfaceProxy derives from ElementProxy and relies on it for all cleanup, yet it has no way to reach the base with a site surface. I will add an internal unsafe constructor to each that takes the native pointer and an owned flag, marshalled as U1. The SiteSubRegion version creates the weak ref. If the proxy owns the object, it stores the pointer in m_pOwnedObject. Otherwise it only assigns the pointer to the weak ref. It then ends with GC.KeepAlive(this). I am using the same pattern I am applying to ToposurfaceDataProxy, SiteInsertServiceDataProxy and the slab-shape proxies, so ownership behaves the same everywhere.

TopographySurfaceProxy should not duplicate that logic. It will cast the SiteSurface pointer to Element* and forward both arguments to the ElementProxy constructor. That cast is only correct if SiteSurface really is an Element in native terms, which I still need to check. A test should build each proxy both owned and unowned and confirm that only the owned case takes responsibility for freeing the object.